The configurator still uses the internal codename "WELLANO" where it means GOOSE, in code identifiers and in comments. It also writes that codename into the SCL files it exports: the Header id is "WELLANO", and the first IED carries a Private attribute named "WELLANOConfigVer". Users opening those files in other IEC 61850 tools see an unexplained product name instead of the protocol name. Developers reading the code have to translate the codename in their heads. Everything the tool shows, writes and names should say GOOSE, and exported files must still load back correctly.

Right now the SCL export path writes a Header whose id attribute is "WELLANO". After the data type templates, it attaches a Private at the top of the first IED with the attribute "WELLANOConfigVer" set to "3". Internally, the per-level counter array that tracks struct depth for each data item is called iStructLevForWELLANO2. It has eight slots. It is zeroed at the start of each dataset walk. The slot at the current level is incremented while that level is below 8, and the deeper slots are cleared while the level is below 7. The eight values are then written out as StructLevel0 through StructLevel7. Several comments also describe the GSE and communication entries as "WELLANO" entries.

The underlying problem is naming, not behaviour. WELLANO is a codename, and GOOSE is the protocol term that the rest of the product already uses: the control blocks, the GSE elements and the "GOS" common type. The codename leaks into the output files. I want the exported Header id and the config-version attribute to say GOOSE. I also want the internal names to match, so that the code reads the way the domain does.

The version marker is the part that needs care. The loader that rebuilds the substation view reads IED[1] for a Private with a config-version attribute equal to '3'. That choice decides whether the DO path is rebuilt from the StructLevelN attributes (file type 2, the default) or from DOStructNames (file type 3). The writer and that reader have to agree on the attribute name. So I am renaming the writer's "WELLANOConfigVer" to "GOOSEConfigVer" at the same time as the loader's expectation. Renaming only one side would quietly push every newly exported file back to the type-2 path.

A related edge case is files exported before this rename. They carry WELLANOConfigVer. Under a loader that only looks for GOOSEConfigVer, they would probably fall back to fileType 2 and rebuild DO paths from StructLevelN instead of DOStructNames. Whether the loader should also accept the old attribute name still needs a look. I don't want existing customer files to change meaning silently. The Header id is also a literal that something else might match on, so I need to search for any reader of "WELLANO" as a header id.

The remaining work is mechanical, but it spans files. The GetWELLANO2SubstationMessages loaders, frmWELLANOEditorMain, frmWELLANOMsgConf, WELLANOEditConfig and the wellanoConfigEdit field, plus the local variables and loop counters, all move to GOOSE names. I am doing a straight rename rather than adding aliases or keeping both spellings in the code. Aliases would keep the codename alive, and every caller is inside the project anyway. The array keeps its size of 8 and its reset and increment bounds exactly as they are; only its name changes. The comment on AddElement about targeting the most recent element, and the comment on AddPrivateAtFirst about placing one Private per matching entry, get reworded. Their described behaviour stays the same.

For testing, I would export a project and check three things: the Header id reads "GOOSE", IED[1] carries a Private with GOOSEConfigVer="3", and the StructLevel0–7 values for a nested DO are the same as before. Then I would load that file back and confirm it takes the file-type-3 path, with DO paths built from DOStructNames. I would also keep a file exported with the old attribute name as a fixture, so that whatever the loader does with it is pinned down on purpose rather than by accident. Finally, I would grep the whole solution, including designer files and resources, for any leftover "WELLANO", ignoring case.